The portal upload needs to sign in on the portal with the stored portal login. Today there is no simple way to get that user name and password. Callers should get both values, plus a plain yes/no answer when no portal login is stored, so the upload can stop cleanly.

The business layer already has `clsAccount().GetLoginForPortal`. It fills a `spxSelectAccountLoginForPortalDataTable` and returns true when there is a row. Using it means every caller would have to create that table and know its columns. I'll add a static wrapper that returns only the user name and password through ref strings, together with the existing boolean. The ref parameters stay untouched on false, so a caller can keep its defaults. The wrapper follows the file's existing pattern of catching `SqlException` and `Exception`, setting false and rethrowing. I use a bare throw, which keeps the stack trace.

One edge case needs care. I read `dtLogin[0]` only when the instance method returned true. That relies on true meaning at least one row, and I should confirm that in its DAL. Tests should check that a stored login comes back in both strings, and that with none stored the result is false and the inputs are unchanged.